When a log file gains new messages on disk and I click Refresh in the file list, the new messages are listed, but the message count shown on the message tab stays at the old total. The count should show every message now in the file.

Before the message pointers are built, the pre-loading step fills MessageQuantityPerFile. It only calls HL7MessageReader.CountMessageInFile for a file whose DisplayFullName is not already a key. After a Refresh, the file is already there, so its stale count stays. The messages themselves are read again, which is why the list shows the new ones while the tab text is wrong. I could clear the dictionary on Refresh, but that would tie the fix to one caller. Counting every file on each pass is simpler and covers any reload path, at the cost of one extra scan per file, which seems acceptable. Counts for files no longer open would probably stay in the dictionary, and that still needs a look.

The test opens the sample log and appends LOG again with "|100" changed to "|400", so the new messages are easy to tell apart. It finds the single plain ListBox, not the CheckedListBox, in LogMessageSegmentFilterControl to get the file path. It clicks Refresh and pumps until the list contains "4003". Then it asserts that tabMessagePage reads "Message 6 of 6".